Every generated provider (Asset, ConfigurationItem, Customer, InventoryScanDefinition and others) reads each column through GetValueFromReader, which returns an untyped object. Each call site therefore needs an explicit cast: (int), (string), (Guid), (DateTime), (decimal), (bool), and for Source a double cast through int to AssetSource. That is a lot of noise, and a cast that doesn't match the default or the property type only fails at run time. Reads should come back already typed to match the default supplied, so call sites assign directly. NULL behaviour must stay as it is: NULL still yields the given default.

Today, wherever an Asset is built from a row, the code calls DataAccessHelper.GetValueFromReader with the reader, a column name from DataDefinitionsBase and a default, then casts the object it gets back. This happens in the single-row load, in the collection loop where every row shares one loadSpan, in the later single-entity lookup, and for every scalar property in LoadFromReader. The related-entity sections (AssociatedConfigurationItem, Type, RDBIntegrationDefinition) cast the identifier to int before comparing it with the current related entity's Identifier. Source is read with a default of -1, cast to int, then cast to AssetSource. The casts repeat information the default already carries: 0 means int, string.Empty means string, Guid.Empty means Guid, DateTime.MinValue means DateTime, 0.0M means decimal, false means bool.

The cause is the helper's object return type. If it returns the type of its default instead, the compiler infers that type from the third argument and every cast can go. The ConfigurationItem provider calls the helper as an extension method on the reader, so whatever typed form I give it probably has to work both ways: as a static call and as an extension call. I still need to check how the helper is declared in the shared data access code before deciding the exact shape.

Another option is typed wrappers per column type, such as a string reader, a Guid reader and so on. I prefer inferring from the default. It keeps the one name all the generated code already uses, and the call sites change only by dropping the cast. The code generator probably needs the same edit so regenerated providers don't bring the casts back. I still need to check where that template lives.

The edge cases sit in the inference. The default's literal type now decides the result type, so a column whose default is written as 0 will come back as int, even if the property is decimal. In Asset, UnitCount, ItemCostPrice and ItemListPrice already use 0.0M, so they infer decimal. Identifiers and InventoryAssetID use 0 and infer int, and the identifier > 0 checks keep working on an int. For Source the helper now returns int, so a single cast to AssetSource is enough. An undefined value such as -1 from a NULL column still passes through unchecked, as the existing comment describes. String columns still give string.Empty for NULL and dates still give DateTime.MinValue, so the comments about NULL handling stay accurate. What happens when the stored value's type differs from T, for example a smaller integer column read with an int default, depends on how I write the conversion. I want it to behave no worse than the old unboxing cast.

Beyond this provider, the same cleanup applies to ConfigurationItem, Customer, InventoryScanDefinition and the other generated providers, including their constructors that take the identifier and their LoadFromReader bodies. Customer uses the fully qualified System.Guid.Empty default, which infers the same Guid type. Any hand-written code that still casts the result will keep compiling, because the cast becomes an identity cast, so nothing outside the generated code has to move at once.

A test should pin down that each supported type comes back typed from a real row, and that NULL produces exactly the default: 0, string.Empty, Guid.Empty, DateTime.MinValue, 0.0M and false. It should also check that a NULL Source maps to (AssetSource)-1, and that the related-entity identifier of 0 still skips loading the related entity. Loading an Asset collection should still give one entity per row, all sharing the passed loadSpan.